Two things go wrong with the geometry view. A mouse mode chosen before any file is opened, such as PickSolid, is lost once a file is opened: clicks do not pick the way the caller asked. Assemblies written by CAD programs also come out with the wrong structure, so some placed components are missing from the scene. Both should work as the caller and the file expect.

The MouseMode setter hands the value straight to set_gl_control_mouse_l on glwin. Before a file is opened, glwin has not been made yet, so a mode set early never reaches the window that gl_control_create builds later. I'll keep the last value in a field, starting at Rotate, and apply it again through MouseMode just after the window is created. The setter keeps skipping the native call in design mode. It is simpler to store the mode and replay it than to make callers wait until a file is open. In the test, MouseMode moves to before Open, and the PickSolid clicks must still report the painted instance.

The shape_representation_relationship code reads rep_2 as the child. CAD programs write rep_1 as the component's shape and rep_2 as the assembly's. So GetShapeRoots, GetShapeRels and GetRelChildShape all have to flip together, or roots and children will disagree. With the direction fixed, id 71 probably joins the scene graph, and the test should assert that along with the existing ids.